The model classes build their SQL by calling the shared valNull helper with a named flag saying the value is numeric. The flag's name differs between files: here it is `numeric`, elsewhere `IsNumericType`. With the helpers being brought together under one set of names, these named arguments will stop compiling wherever the name no longer matches. The invoice request attachment type model should compile against the shared helper again. Its insert and update SQL must stay exactly as it is today, with numeric columns such as IsRequired, CreatedBy, UpdatedBy, IsDeleted and EntryID left unquoted.

Today the insert path and the update path of this model send each numeric field through Utils.valNull with `numeric: true`. The fields are IsRequired, CreatedBy, EntryID, UpdatedBy and IsDeleted. The flag probably tells valNull not to quote the value. The insert builds the column list, the value list and a condition string from the results. The update compares the new value lvO with the stored value lvZ, and it adds a SET clause only when they differ. Text fields such as InvoiceRequestAttachmentTypeName and dates such as UpdatedOn take the one-argument form.

The trouble is the parameter name, not the value. A C# named argument has to match the parameter's declared name exactly. Other model files call a valNull with `IsNumericType: true`, so two spellings of the same flag are in use. Once the helper ends up with one signature, at least one of them breaks at compile time.

I could rename every call to whatever the final name turns out to be. That would tie each of these sites to the name again, and the next rename would break them in the same way. Passing `true` positionally works whatever the parameter is called. It matches the change being made in the newsletter-unsubscribe model. It also leaves the meaning alone, as long as the flag really is the second parameter.

I still need to check that assumption against the helper itself. I should confirm that no other optional parameter sits between the value and the flag. I should also confirm that no overload taking a string and some other argument could quietly bind a bare `true` to a different meaning. Both sides of the lvO/lvZ comparison have to change in the same way, otherwise every update would emit spurious SET clauses. The dual-argument calls on each of those lines need to stay in step. Any other model still using a named flag has to be brought along too.

A test should pin the SQL text for this type. For a sample object, the insert and update statements should be byte-for-byte what they were before, with numeric columns unquoted. An update where nothing changed should still produce an empty change list.